The product reference lookups in the ration XML export name their entity types without qualification: the nutrient, forage-type and mineral-objective lists of a product. The same short names probably exist in more than one namespace the project can see, so the compiler either reports them as ambiguous or picks a type that does not match what the product repository returns. The export needs to build cleanly and work on exactly the types the product repository hands back. Nothing about what is read or exported should change.

These private helpers in Rations.Model.ExportXML each create a LansaTro.Produits.Repository.ProduitRepository and return one of its lists for a product code, filtered by the ration's CodeUser and CodeRegion. RenvoieTypeFourrageProduitReference returns the result of GetListeTypesFourrage, and RenvoieObjectifMineralProduitReference returns the result of GetListeObjectifsMineral. RenvoieNutrimentsProduitReference builds a nutrient list the same way. Their signatures and local variables use the bare names NutrimentProduit, ProduitTypeFourrage and ProduitObjectifMineral. The repository itself is already written with a full path, but the element types are not.

The cause is probably name resolution. A type with one of these short names likely also lives in a namespace visible from ExportXML, possibly through an Imports line or a sibling namespace. So the bare name either becomes ambiguous or binds to the wrong class. The related files follow the same pattern: CalculCritere, CalculCritereElevage and CalculCritereEconomique are being qualified as Database.* in the rations repository, in the criteria readers and in the MettreAJourCodes overloads. I want the product side to match by naming Produits.Database explicitly. I could add an Imports alias or remove the conflicting import instead. But that would change how every other name in the file resolves. Qualifying only the affected declarations is narrower and easier to review. It also matches what the rations code does.

Inside RenvoieNutrimentsProduitReference, the body may declare other NutrimentProduit locals, and those would need the same prefix. I still need to check that. I also need to check the callers of these three functions. If a caller assigns the result to a variable typed with the bare name, the call becomes a type mismatch instead of a silent rebind. Any such variable has to be qualified too. The prefix Produits.Database resolves by searching the enclosing namespaces from the innermost outward, so I must confirm that it reaches the repository's entity namespace and not some nested Produits.

Behaviour should not change. The filtering, the repository calls and the returned instances all stay the same. A test should pin that the export still produces the same forage types, mineral objectives and nutrients for a known product, user and region. It should also pin that the element types of the returned lists are the Produits.Database entities. A clean build with no ambiguity errors is the first check.